When BoolTemplateSelector finds no matching theme template, its fallback TextBlock binds Text to a DataContext property path such as "DataTemplate.IsBold.True". That path does not exist, so the text is empty. The fallback should display resource text keyed like "IsBold.True".

Today, when `theme` is null, the selector builds a key from `PropertyName` and `enumValueStr1`, prefixed with "DataTemplate.". It returns a FuncDataTemplate whose TextBlock binds Text with `new Binding(resourceKey)`. That is a path binding against the DataContext, which is probably a plain bool or the owning view model. A dotted path like "DataTemplate.IsBold.True" will not resolve, so the fallback renders nothing useful. What I actually want is localized or resource-defined text. So I build the key as "{PropertyName}.{enumValueStr1}" and bind Text to `_anchor.GetResourceObservable(resourceKey)`. The lookup then walks the TextBlock's resource tree and updates if the resource changes, for example on a theme or language switch. I drop the "DataTemplate." prefix so the key names the displayed string, not a template.

If the resource key is missing, the observable probably yields nothing or an unset value, so the text stays empty. That is no worse than today. The comment above the fallback also needs updating to describe the new resource key. A test should pin down two things: with a resource "IsBold.True" defined, the fallback TextBlock shows that text, and changing the resource updates the text.